The positions grids are moving to a new DevExpress-based base control, and the tab strip they sit in cannot do what those screens need. A host cannot hide a tab's header while keeping the tab and its content; the only choice is to remove it. The header row has no control for resetting the view, so hosts must put one elsewhere. There is also no way to clear the placeholder text shown when there are no tabs, and no place to record that the strip is in institutional mode. The tab strip should support all four.

Right now the control lays out one header per tab. The layout loop measures each tab name, adds 12 to the width, wraps to a new row when the header would run past ClientSize.Width, and stores one rectangle per tab in m_HeaderBounds. OnMouseDown finds the first rectangle that contains the click and selects the tab at that index. Paint walks m_HeaderBounds and m_Tabs together by index. Every tab always gets a header, and nothing else is drawn in the header row except the borders.

The main design constraint is that m_HeaderBounds and m_Tabs must stay aligned by index, because both the click handler and the paint loop depend on it. If I hid a tab by skipping it in the layout loop, every later tab's bounds would shift down one slot, and clicks would select the wrong tab. So a hidden tab still gets an entry, Rectangle.Empty. An empty rectangle contains no point, so FindIndex passes over it without any change to the click code, and the paint loop only has to skip empty bounds. Hidden is a flag on Tab itself. I make it internal so only code in this assembly can set it, and hosts go through a new ShowTab(name, show) call. That call looks the tab up with m_Tabs[name], returns if it finds nothing, and re-runs DoTabStuff only once the handle exists, because before that the layout is redone anyway. Removing and re-adding the tab would also hide it, but that would lose its position and its control, and the selection change would fire.

For the reset control, I draw an "x" in a square of HeaderRowHeight at the right end of the header row. It sits behind a ShowResetButton property whose setter calls Invalidate, and a click on it raises a plain ResetClicked event. In OnMouseDown the hit test for this square runs before the header lookup and returns early, so a click there never selects a tab. It is drawn after the tabs and before PaintBorders. The positions controller is gaining a SessionsReset event raised after ResetAllSessions, so the host will probably wire the button to that. That wiring belongs in the host, not here.

HidePicture just sets BackgroundLabelText to null and invalidates. InstitutionalMode is only a stored property for now, and nothing in this control reads it yet. Whoever consumes it still needs a look.

Tests should cover these cases. Hiding a tab in the middle leaves the headers after it clickable, and each still selects its own tab, not its neighbour. Showing the tab again restores its header. ShowTab with an unknown name is a no-op. ShowTab before the handle exists does not throw. With the reset button shown, a click in the right-hand square raises ResetClicked and leaves the selection unchanged. With it turned off, the same click falls through to normal header handling. The paint loop should also be checked so it never draws an empty rectangle.